Line strips drawn through the line render pass come out wrong. The final segment of a polyline is dropped when the points are processed in chunks. When the vertex buffer fills up mid-draw and gets flushed, the segment codes end up at the wrong offset. Long or chunked lines should render completely and correctly.

Two separate faults are in play. In the chunking loop, the last run is clamped with Math.Min(segmentStart + chunkSize, vertices.Count - 1), so the final actualSegmentLength is one short. That run should cover every remaining point; clamping to vertices.Count does that. In the write paths, codesOffset is captured from VertexWriteIndex before the RemainingCapacity check. When that check triggers Flush and MapVertexBuffer, the write index moves, so the captured value points at stale space. Re-reading VertexWriteIndex right after remapping is the smallest fix. Moving the capture below the check would also work, but the read-again form keeps the existing structure. I need to apply it in both places that flush this way.

For edge cases, the per-chunk segment count is derived from the run length minus one, since verticesSize is (verticesCount - 1) * 6. So the new end bound should not overrun the vertex list, but I'll check the loop that consumes it. Tests should draw a polyline whose point count is not a multiple of chunkSize and confirm the last segment appears. They should also draw enough lines to force a flush partway through and confirm the codes after the flush line up with their vertices.